In the label properties dialog, the border colour sample shows the wrong thing. When the colour combo is set to "none", the sample treats it as if a colour was chosen, and the reverse when a real colour is picked. The sample should match what the user selected.

UpdateColourSelection stores a byte at +776 holding the negation of IsColourComboNoneSelected for the combo at +400. It then stores the selected colour at +780 and passes both to SetSampleBorderColour, with the flag read back as a bool. The sample takes that bool as the "none" flag. That means "none" arrives as false and a real colour arrives as true, so the border sample is drawn backwards. The fill path has the same fault: RefreshLabelFlags writes the negated value to +768 before calling SetSampleFillColour, and its comment calls the byte a "colour chosen" flag.

The fix is to store IsColourComboNoneSelected as it is, with no negation. I am not adding an inverted read on the sample side, because the stored byte is also kept on the label properties object and the sample reads it back. Anything else that reads +776 probably also expects "none", so that still needs a look. The fill function gets the same fix, and its comment should be renamed to the "none" flag. The order stays: the flag is written before the colour. A test should select "none" and then a real colour in each combo. It should check that the stored byte is 1 and 0 in turn, and that the sample gets the same value.